When a vehicle reaches a task point and gets snapped into the pipe, the code that sets its position and rotation is needlessly long-winded. It rebuilds a Vector3 and a Quaternion from their separate components. The snap should behave exactly as it does now, but the code should be simpler and easier to read.

In TaskPointCheck, once the collider passes the checks, the code hides the minimap item and fires taskPointTrigger. It then moves col.gameObject onto pipePos by building a new Vector3 from pipePos.position's x, y and z. It builds a new Quaternion from the rotation's x, y, z and w the same way. Both Vector3 and Quaternion are value types in Unity, so assigning pipePos.position and pipePos.rotation directly already hands over a copy. Rebuilding them field by field adds nothing and only hides what is going on. Copying each component by hand is also easy to get wrong, for example by mixing up the order of the quaternion fields.

So I assign the two properties directly. The result is identical: the world-space position and rotation of pipePos are applied before SetParent(pipePos). That ordering stays the same, and I still call SetParent with its default world-position behavior, so the object lands exactly on pipePos. There is no behavior change to test beyond checking that the snapped object still matches pipePos's world transform after the trigger.